Several internal constants in the process output message definitions carry misspelled or doubled names. The prefixes used to classify process output messages as resolved, warning or error are spelled "PREAMPLE" where "PREAMBLE" is meant. The video source error group constant also repeats "ERROR" in its name. These names are confusing to read and search for, and they invite copy-paste spread of the typo. The identifiers should be spelled correctly. The string values the child process emits and the way messages are classified must not change.

Today the constants class defines GROUP_RESOLVED_PREAMPLE, GROUP_WARNING_PREAMPLE and GROUP_ERROR_PREAMPLE with the values "RESOLVED_", "WARNING_" and "ERROR_". It also defines GROUP_ERROR_ERROR_VIDEO_SOURCE with the value "ERROR_VIDEO_SOURCE". The message class uses the three prefixes in IsResolvedMessage, IsWarningMessage and IsErrorMessage. Each of those is an ordinal StartsWith check. GetCorrespondingWarningMessage also uses them: it swaps a "RESOLVED_" prefix for "WARNING_" by taking a substring at the length of the resolved prefix. The problem is only the names. "PREAMPLE" is a misspelling of "preamble", and the doubled ERROR in the video source constant is inconsistent with its siblings, such as GROUP_ERROR_ANALYSIS and GROUP_ERROR_INTERNAL.

I plan a pure rename. Every string value stays exactly as it is, because the values form the protocol with the process that writes this output. Changing the text would break matching on the other side. The constants are internal, so no outside consumer depends on the identifiers. That makes a straight rename enough; keeping the old names as obsolete aliases is not worth doing. Renaming GROUP_ERROR_ERROR_VIDEO_SOURCE to GROUP_ERROR_VIDEO_SOURCE keeps it in line with the other group names.

Other files probably reference these constants, most likely GROUP_ERROR_ERROR_VIDEO_SOURCE wherever video source errors are raised or matched. They may also use the prefix constants. Every such reference needs updating in the same change or the build breaks. Because the access is internal, the compiler will flag any spot I miss within the assembly. I should still search for the old names in tests, and in any InternalsVisibleTo friend assembly, to be sure nothing is left.

Tests should pin down that behaviour is unchanged. A message starting with "RESOLVED_", "WARNING_" or "ERROR_" is classified correctly, and nothing else is. GetCorrespondingWarningMessage should map a resolved message to the matching "WARNING_" message and return an empty string for non-resolved messages. The video source error constant should still equal "ERROR_VIDEO_SOURCE".